Lock requests across the code base name the read or write access mode in many different ways. In this file it is SnapshotBehavior.IncludeBackupOrSnapshot; elsewhere it is Lock.LOCK_READ, AccessMode.Read, LockMode.Reading and others. The aim is one consistent way to ask for a read or write lock everywhere, so callers read uniformly and the lock API can be maintained in one place.

In this file, both the operand loop that builds the TermRecord list and ApplyProperties lock the "operands" vector with operands.Lock(SnapshotBehavior.IncludeBackupOrSnapshot). The name reads like a snapshot policy, not an access mode, yet the intent in both places is only to read the vector so that Count and the items stay consistent during the loop. Other files use their own variants for the same request: LockMode.Read, DSLockFlags.Read, Locking.READ, LockType.Readonly, and more. The same request has many spellings, and that is the problem.

I am standardising every call site on LockType.READ and LockType.WRITE, applied the same way to Lock and lockNonRecursive. Here the two uses in this file become LockType.READ. The using blocks, the loop bodies and the surrounding logic stay exactly as they are. The existing comment still mentions a backup or snapshot, so it is worth checking whether READ covers that behaviour or whether the comment needs rewording. A useful test would confirm that the operand loop and ApplyProperties still take a read lock and still see a consistent operand count.